The error provider and tooltip manager on this estimate form are created without a container, so closing the form does not dispose them and their resources can linger. They should be released together with the form, as other designer-managed components are.

Right now InitializeComponent builds errProEst with the parameterless ErrorProvider constructor and ttmSTLASCorp with a parameterless UltraToolTipManager. Neither one is registered with a container. The usual designer Dispose override only cleans up what sits in the components container, so these two probably outlive the form. The tooltip manager is the bigger concern, since it can keep hooks and timers alive after the form is closed. I want to create this.components as a new System.ComponentModel.Container just before those two lines and pass it to both constructors. That is the standard designer pattern, and I prefer it to adding manual Dispose calls, because the designer will keep it in place.

I still need to check that a components field is declared on this partial class. I also need to check that the form's Dispose(bool) calls components.Dispose() when disposing and components is not null. If it does not, I add that call. A test should dispose the form and then confirm that both the error provider and the tooltip manager have been disposed.